The season quick-match test stops once the season reaches round two. It never checks that the next match, started from the play-select box's play-all tab, begins at the inning chosen on the inning slider. That path can break without any test failing, so the test should cover it.

Right now the test plays one quick match through the create, match-start and play-select screens. It checks that the log contains R_SEASON_MATCHEND, that the scene manager's current object is a SeasonMainScene, and that seasonMgr.roundNumber is 2. Nothing after that is exercised. The play-select box's play-all tab and its inning slider are never driven, so the value that reaches seasonMgr.passInning goes unchecked. Rather than write a separate test that would need to set up a season again, I'll continue the same scenario, since the state after the first match is exactly where a second match starts.

I'll send OnMatchStart to Main again, then drive the clone of SeasonMatchPlaySelectBoxUI under MainUI. On the box I'll click the play-all tab. On its slider_inning child I'll press the max button and then call OnCurrValue so the value is committed before OnClick1stBtn. The test should then assert that passInning is 9, which matches the nine innings the summary gives. I'll also extend the summary so it says the next match starts at the inning picked on the slider.